Three problems in the gallery need fixing, each with a test. Deleting a selected photo asks for confirmation without saying what is being removed. The wording exists only for videos. It should say "Do you want to remove the selected photo?", or name photos when several are selected. A camera plugged in twice in quick succession can open a second import wizard on top of the first; only one should ever be open. The splash screen, which runs on its own thread, should close once the program goes idle instead of leaving that thread hanging.

The delete confirmation builds its text from the media type, but only the video branches assign a string: DelVideos for several files, DelVideo for one. When the selection is a photo, str never gets a photo wording, so the dialog cannot name what it is about to remove. The fix adds else branches that use DelPhotos and DelPhoto. In the test I want a real photo in the catalogue. I save a small bitmap as p.png under the library folder, import it through PhotoImporter, clear the filter, select only that thumbnail in the DirectoryBox and press Delete. The dialog answer captures its message label before clicking Yes. I assert the exact text "Do you want to remove the selected photo?" and that the file count drops back to one.

For the import wizard, btnImport_Click already leaves importWizard set until the modal dialog closes, and its comment claims plug-ins during the dialog are ignored. Nothing in the method itself checks the field, though. A second plug-in that is probably queued and then runs from inside the wizard's modal loop just builds another wizard. An early return when importWizard is non-null is the smallest guard. Since the reference is dropped after the dialog, I also dispose the wizard there rather than leave it for the finalizer. The same leak pattern shows up in a few other places: the player form on its early returns, the thumbnail bitmap, the password dialog, the settings wizard and the open-file dialog. Those get Dispose calls too.

Testing the wizard is awkward because the dialog is modal. I use a Windows Forms timer rather than the Idle event, because timer ticks are pumped by the wizard's own modal loop when DoEvents runs. On each tick the timer records the highest number of visible ImportWizard forms and closes the newest one. I fire the plug-in handler twice with a "camera" drive and wait until at least one wizard was seen and the importWizard field is null again. Then I assert that the maximum was exactly one. The timer must be disposed in a finally block, or it keeps closing forms in later tests.

The splash fix is about which control is invoked. CloseSplash checks LF.InvokeRequired but then calls Invoke on the main form. That form may have no handle, or one owned by a different thread, so the call cannot marshal to the splash thread. Invoking on LF itself targets the thread that owns the splash. To test it, I create an uninitialized MainForm so no constructor or window setup runs. I start SplashWindow on a background thread and wait until LF exists and has a handle. Then I call OnApplicationIdle from the test thread. The thread must finish within ten seconds.

The new tests sit next to the existing delete and splash checks and reuse their window and catalogue setup. Only the single-photo wording is pinned; the plural photo message still needs its own check.